The lottery wheel test presses Open twice, then waits 20.5 seconds before its final dump. That wait does not always cover the full spin and reward settlement, so the last dump can be taken early. The test should dump only after the wheel has fully finished.

In LotteryWheelDrawsOnTheServerOnceADay, the script logs in as alice and dumps once. It clicks UI_Btn_Open, waits 1.5, clicks UI_Btn_Open again, then waits 20.5 before dumping again and quitting. The first dump is checked for RewardList_7 showing "50000". The reward is read from the server log line "Z wheel alice: slot N reward M". If the spin animation and balance update take longer than the scripted wait, the second dump captures a state in the middle of the spin, and the later assertions on it become timing-dependent.

The simplest fix is to lengthen that final wait, to 23.5, and keep everything else the same. The server log already shows the draw itself. Only the client-side settle time is too short. I won't make the wait shorter, and I won't add a polling mechanism to the script language, which is probably more than this test needs. The assertions should stay the same: one server draw per day, and a final dump that reflects the settled reward.